Deleting a date range in the filters step fails when that range was just added in the current session. Removing a range should work, and every stored range with the same start and end dates should go with it, including duplicates, so a filter run doesn't keep ranges the user deleted.

Right now the handler reads the start and end dates from the selected grid row. It then walks `dataTable.Rows` with a foreach and calls `Delete()` on every row whose `startdate` and `enddate` both match. The comment assumes `Delete()` only marks the row, but that is wrong for a row in the Added state. Such a row is removed from the table at once, so the `Rows` collection changes during enumeration, and the loop throws. Added rows are exactly what the user creates on this screen, so the bug hits the common case.

I'll enumerate `dataTable.Select()` instead. It returns an array copy, so removals no longer disturb the loop, and the match-by-value logic stays as it is. Walking `Rows` backwards by index would also work, but the snapshot is simpler and keeps the loop as a foreach. As I understand it, the no-argument `Select()` returns only current rows. That would skip rows already marked Deleted, whose field values can't be read normally; this is worth confirming. The comment also needs updating to say why a copy is walked. A test should reach the filter tab without starting the run, add two identical ranges plus one different range, and delete one of the identical ones. It should then check that no exception occurs, that both duplicates are gone, and that the other range remains.